The panel designer's Cut, Copy, Paste and Delete commands no longer compile against the view model. Its can-run checks are now read-only properties, not methods. The icon lookup for a state-variable link type also fails to build, because it calls an extension form that is no longer reached from this file. I want the designer to build again with the same behaviour: the edit commands are enabled and run under the same conditions, and link entries keep showing their link-type icon.

Today the designer forwards each edit command to `_viewModel`. The `CanCut`, `CanCopy`, `CanPaste` and `CanDelete` getters, and the `Cut`, `Copy`, `Paste` and `Delete` methods that guard the action, call `_viewModel.CanCut()` and its siblings as methods. The view model now exposes these as properties, so every one of those calls is a compile error. The fix is mechanical: read the properties instead. The logic stays identical. `CanDelete` still short-circuits on a null `_viewModel`. The other three getters and all four action methods still dereference `_viewModel` without a null check, exactly as before. I am not widening that check here.

Where a link's icon is resolved, the code calls `linkTypeNullable.Value.GetEnumAttribute<IconAttribute>()` as an extension. That form no longer builds here. I switch to calling `General.GetEnumAttribute<IconAttribute>(...)` as a plain static call on the same enum value and keep the fallback when no attribute is found. I probably need `using AccessControl;` for `General` to resolve. I should check that this import does not bring in a second `GetEnumAttribute` or another name that clashes with those already in scope.

Alongside this, the designer interface gains `PossibleCommandsChanged` and `Can...` methods for grouping, visual copy and paste, alignment, spacing, ordering and readdressing. Anything implementing that interface must provide them, and I still need to check whether this class does. A test should confirm each edit getter reflects the view model's property and that each action runs only when that property is true. It should also confirm a link of a known type still gets its icon path.